The ghost recording code uses one-letter locals in GetState (`b`, `r`), and the matching SetState in the reader does the same (`b`, `r`, `bpos`, `dt`). This makes the frame capture and replay hard to read. They should get descriptive names with no change in behaviour.

GetState in GhostWriter caches `bike.transform` as `b` and `bike.rider.transform` as `r`. It then fills a GhostFrame from the bike's world position and rotation, the rider's local position and rotation, and the Rigidbody's velocity and angular velocity. The names carry no meaning. In the reader, `dt` is worse than opaque: it is not a delta time but `Time.deltaTime * 4f` used as a Lerp/Slerp factor. So I am naming these locals `bikeTransform` and `riderTransform` here, and in SetState I also rename `bpos` to `bikePosition` and `dt` to `blend`, so that the writer and reader read the same way.

This is a pure rename. Every expression keeps its source and every field keeps its assignment, so recorded ghosts stay compatible. I'm leaving the repeated `GetComponent<Rigidbody>()` calls and the odd indentation alone so the change stays scoped to naming. No new test is needed. An existing record/replay round trip, if there is one, should still produce the same frames.